In the headquarters Training Center, the rule is that only one hero trains at a time, but the panel does not enforce it reliably. After a training starts or ends while the panel is closed, reopening it can show stale state: a hero may be offered training while another is already training, or rows may stay locked after training ended. A refused upgrade attempt can also leave the view wrongly treating someone as training. While one hero trains, the others' affordable train buttons should be unusable, every time the panel opens.

Right now TG_HqTraining keeps a someoneIsUpgrading field. OnEnable branches on it, but it never reads it again from the training manager, so the value is whatever this view last believed. A training that starts or finishes while the panel is closed is missed. _UpgradeHero makes things worse: it sets the flag to true before it calls trainingManger.UpgradeHero(id), so when the manager refuses the upgrade the view still thinks someone is training. Also, SetUpgradeButton binds the affordable "start training" role for a row without looking at the flag, so nothing stops a second hero's training from being requested through the UI.

The fix is to make the manager the source of truth. At the top of OnEnable I read IsSomeoneUpgrading() again, so every opening starts from real state. In _UpgradeHero I set the flag only inside the success branch of UpgradeHero. In both affordable branches of SetUpgradeButton, after the listener is rebound, I set the button's interactable to the opposite of the flag. Unaffordable rows already only disable the button, and the instant-pay and max-level roles stay as they are. I could instead ask the manager on every button refresh, but the rest of the view already uses this field. Re-reading it on enable plus setting it only on success keeps one consistent place for the flag.

A row's own separate visibility handling probably also matters here, since hidden rows must still refresh. A test should train hero1, close the panel, wait past the training, and check hero5 can then start. Then it should leave the headquarters, return, reopen the panel while hero5 trains, and assert that hero1's button cannot be pressed.